The data capture ID converter for application tasks still reads other tasks' IDs through the old FlexRay data model's IElement and raw parameter access. This no longer fits now that the GUI works on the Hbc bus-configuration objects. The list of free data capture IDs should come from the new data access. As today, an ID that another task already uses is left out, and an unset ID counts as free.

Right now RemoveFromOtherTaskUsedIdsFromList walks provider.AllOtherApplicationTasks as IElement. For each task it reads GetParameter("DataCaptureId").Value and casts it with as int?. Anything that is not a boxed int is treated as unused. This ties the converter to the old data model interfaces by a string parameter name. The rest of the GUI is moving to IObjectBase with typed access through GlobalAccessor.ParameterAccess and the BDAS helper interface descriptors, so I switch the loop to that.

The loop now takes IObjectBase and calls GetParameter<int?>(task, BusCfgApplicationTaskIfc.Data.DataCaptureId). This names the field by its descriptor rather than a literal, so a typo can no longer silently yield null. An unset value should still come back as null and be kept as a free choice. I should check that GetParameter<int?> really returns null for an unset value rather than throwing. The using for the old Interfaces namespace goes. The new ones are TorneTec.Hbc.Data, the Task business logic namespace and Tools. AllOtherApplicationTasks on ApplicationTaskParameterProvider must yield IObjectBase, which needs a look. A test should pin down that IDs used by other tasks are removed and that an unset ID removes nothing.